In the cheque layout sizing code, each branch that resizes the preview group box and panel first assigns an empty Size to dim1 and then immediately overwrites it with the computed size. The throwaway assignment is dead code that clutters four nearly identical blocks and makes readers wonder if it matters. Clean it up without changing how the preview is sized.

Each of the four branches converts txtHeight and txtWidth to pixels, using either 37.795275591 or 92 as the multiplier depending on the branch. It then sets dim1 to a default Size and, one statement later, reassigns dim1 to a new Size built from the converted width and height. That result is applied to groupBox2.Size and panel1.Size. Size is a value type, and nothing reads dim1 between the two assignments, so the first assignment has no effect. The only thing to do is delete that redundant line in all four places. The explanatory comments stay where they are, including the one about keeping the group box and panel the same size and the one about the factor of 92.

I am considering pulling the four blocks into one helper that takes the multiplier. The code clearly invites it. But that is a larger restructuring and could disturb the unit branching, so I am leaving it out. The conversion, rounding through Convert.ToInt32, and the order of assignments all stay the same. Any exception path on bad text input behaves as before, because the conversions happen before dim1 is touched. Nothing else needs to change. A check only has to confirm that the group box and panel still get the same pixel size for given height and width values under each unit setting.